The invoice-application list query misbehaves in three ways. Filtering by cash type fails or returns the wrong applications, because the check is not tied to the application row being listed. Paging is unstable: the row numbering behind the page window has no real order, so rows can repeat or vanish between pages and the requested sort field is ignored when pages are cut. Computing the total amount also breaks when the result has no INV_APPLY_AMOUNT column. The list should filter correctly, page in the requested order, and return results whatever columns are present.

The cash-type filter checks T_VE_BU_PUR_ORDER_D against B.LINK_ORDER_ID. Whether B is joined at that point in every case still needs a look. Either way, the condition is not correlated to the application header A, which is what the list returns. The intent is "this application has a detail line whose purchase order has the given cash type." So I will write the EXISTS over T_VE_BU_INV_APPLY_D joined to A.INV_APPLY_M_ID. From that detail's LINK_ORDER_ID I reach the purchase order detail, and I keep the NVL(DEDUCT_CASH_TYPE_ID, MAKE_CASH_TYPE_ID) comparison as it is.

The paging wrapper numbers rows with ROW_NUMBER() OVER(ORDER BY 0). That gives the database no order to follow, so the page windows taken from ROWNO are not stable from one query to the next. Sorting only the final output does not help, because the rows for each page are chosen before any sort. I will build the ORDER BY inside OVER from the ORDERBYFIELD the caller passes, qualified with the OT alias. The comment there already says that filters from this point must refer to OT. I will add OT.INV_APPLY_M_ID as a tie-breaker so that equal sort values still get a fixed order. This field goes straight into the SQL text, so I only accept it when it matches letters, digits and underscore, and otherwise fall back to 0. That needs the Regex namespace imported, which I should check. A name that passes the check but is not a column of the inner select will still fail at run time. That is a limit I accept for now.

Finally, the totals loop reads INV_APPLY_AMOUNT from each row. I will run the loop only when dt.Columns.Contains that column, so totalMoney stays 0 instead of throwing.

Tests should cover these cases. The cash-type filter returns only applications with a matching detail line. Two consecutive pages under a given sort do not overlap. An invalid ORDERBYFIELD falls back to the default order. A result table without the amount column still returns without error.